Several small helpers in the Data_Structures code create a local variable only to return it on the next line. This includes the arrow-line point calculations, the shipping total and the quaternion builder. This adds noise without value. They should return the computed value directly, with behavior left exactly as it is.

CalculateLeftArrowLine and CalculateRightArrowLine each build a Point from _arrowPoint, offset by _ArrowXOffset horizontally (subtracted on the left, added on the right) and by _ArrowYOffset vertically. The result goes into a local p that is returned immediately. The same pattern shows up in other Data_Structures files: a shipping total held in a local before returning, and a Quaternion assigned to rtn. None of these temporaries is inspected, reused or needed for clarity, so I'll return the constructed expression directly.

The arithmetic stays the same, including the sign choices that make the two arrow lines mirror each other. In the quaternion case the argument order (qb, qc, qd, qa) stays too, since the scalar part goes last. The conditional around the shipping sum is untouched. Because nothing changes in behavior, any existing tests should simply keep passing. The most useful thing a test could pin down is that the left and right arrow points are mirror images around _arrowPoint.X with the same Y.